Loading an .xls sheet whose table starts in column B breaks when a data row has cells outside the header's columns, such as a stray value to the left of the header or a note past its last column. Those extra cells should be ignored so the table still loads with its real columns.

When the loader fills each DataRow, it walks a data row from its own FirstColIndex to its own LastColIndex. It writes each cell to row[colIndex - firstRow.FirstColIndex]. That index only makes sense for columns the header row covers. A cell left of the header gives a negative index, and a cell past the header's last column gives an index beyond the DataTable's columns. Either one probably makes the load fail instead of returning the sheet. I could add extra columns for such cells, but they have no header name, so I will bound the loop instead. It runs from the larger of the two FirstColIndex values to the smaller of the two LastColIndex values. Any cell outside the header then has no column and is dropped.

If a row lies entirely outside the header, the loop does not run and the DataRow just stays empty. I will extend the existing column-B test and rename it to match. On the data row, it puts one cell in column 0 and one in column 3, beside the header's columns. The existing assertions should still hold and the load should succeed. I still need to check whether those assertions cover the row's values and column count, so that leaving out the extra cells is actually pinned down.